If the database connection drops after a student has been found, building a certificate misbehaves. On this form, a failure while reading the faculty record escapes the timer handler as an unhandled exception. Worse, if the query for the student's pending subjects fails, the certificate goes ahead and states that the student took the subjects "integramente", which is a false statement on an official document. Any query failure on this form should instead produce a clear error, give no report, and close the form, the same way the other certificate forms should behave.

The timerCarga handler stops its timer and then does all of its work unguarded. It calls facultadTableAdapter.GetData(), builds CalculaAlumnoDatosFacultad, runs calculaDatosFacultad, and then goes through llenaAnosEscolares, validaAlumno, llenaDatosConstancia and generaReporte. Nothing catches an exception. A table adapter that cannot reach the server throws from inside a Tick event, so the user gets an unhandled-exception dialog or the application dies, rather than a message and a closed form.

The quieter problem is in obten_NdeM_materiasCursadas. It runs its query through consultaDatos. When that query fails, consultaDatos shows the error and hands back a table with no columns. The method then only checks Rows.Count == 0, so the failure is read as "no subjects missing" and the method returns "integramente las". The caller stores that in INTEGRAMENTE, and the certificate prints as if the student had a clean record. The error box has appeared, but the report is still produced with wrong content.

I want to tell the two cases apart where the table is read. A query that runs and finds nothing still has its columns, while a failed one has none. So if Columns.Count is 0, I return an empty string, and the caller treats an empty INTEGRAMENTE as failure and returns false. That caller is probably llenaDatosConstancia. Its false result already leads to timerCerrar.Start() in the tick handler, so no new close path is needed. I could change consultaDatos to throw instead. But it is shared, and other callers depend on its show-and-return-empty behaviour, so I keep the fix local. An empty string is a safe signal here because the method's real results are non-empty phrases.

For the tick handler, I wrap the whole body in a try/catch. The catch shows "No se ha podido generar la constancia" followed by the exception message, with the title "ERROR". It then starts timerCerrar rather than calling Close directly, because the existing code already closes on timerCerrar's tick instead of inside this handler. The early returns and the final else that calls Close stay as they are, only moved inside the try. timerCarga is already stopped before anything else happens, so the modal MessageBox cannot pump a second tick into the handler. One edge case: an exception thrown after the error box from consultaDatos, such as reading Rows[0] of an empty table elsewhere, would show a second box. That is acceptable, since it explains why no report follows.

The other certificate forms have the same shape: a timer tick calling constancia() with no guard. They need the same wrapper so that a lost connection ends with a message and a closed form everywhere. While looking at their semester lookups, I see that a NULL semestre_actual would make Convert.ToInt32 throw. It should be treated like a missing row: warn about SEMESTRE ACTUAL and continue with an empty ordinal.

Tests should cover each certificate type, including the one this form serves. For each, they should simulate losing the connection after the student search and assert that an error message appears and no report is produced. For this form in particular, a failed subject query must not yield a certificate containing "integramente las". An empty but successful result must still give that text. A separate test should check that a student with a NULL semester gets the SEMESTRE ACTUAL warning and a blank year rather than a crash.